The REST request factory interface for the drives installed-base service can only build raw requests. The REST connector still has to assemble each service call itself: fetching drive details, components, service events, parameter backup versions, the template file and the user profile, and posting results, component updates and service events. Each call should be a typed, ready-made request that states what it returns. The connector could then send any call the same way, and tests could substitute a fake factory.

Today the factory interface exposes only the CreateRequest overloads. They take a method, resource, root, authorization code and either a data object or a DIBuserProfile. Each caller has to know the service operation names, how the serial number travels and what type the response deserializes into. The connector probably does this for every call it makes, which spreads the knowledge of the service's contract. It also means a mock factory in tests cannot vouch for the response type.

I'll add one method per operation to the interface. Each returns a DibRestParameters<T>, where T is the expected answer: Drive, List<Component>, List<DriveComposerServiceEvent>, List<PackageDetails>, Stream for the template file, DIBuserProfile, or List<Result> for posts. I'm choosing typed wrappers over more CreateRequest overloads so the return type carries the deserialization target. The connector's send path can then treat Stream specially, keeping it as raw bytes, and read everything else as JSON. The interface file needs using directives for the Providers.Rest namespace, where DibRestParameters lives. It also needs aliases for Component and Drive, because those names probably collide with types in the models namespace already imported.

The template file call takes no serial number. The user profile call takes only the authorization code. The implementing factory has to gain all nine methods, and the connector has to switch over to them. A test should check that each method produces the intended resource name and HTTP method. It should also check that the serial number goes out as a query parameter for the GETs, and that the update and service-event posts wrap their payload together with the user profile.